The default client repositories no longer build. Several query calls pass named arguments that the shared enumerate and lookup helpers do not accept. In the calendar and project defaults, calendars, project labels, projects and stamp histories are requested with a `TrackChanges` argument and a capitalised `OrderBy`. Sibling repositories pass `orderMode` twice or use `onlyActive`. The calls need to match the helpers' real signatures so the client compiles again. The documented results must not change: calendars and projects in ascending order, and stamp histories newest first by LastUsedAt.

Today this repository reads its data through generated-style helpers: EnumerateCalendarData, EnumerateProjectData, EnumerateProjectGlobalLabelDefinitionData and EnumerateUserStampHistoryData. Each call passes TrackChanges: true, and every call except the stamp-history one passes orderMode: OrderMode.Ascending. The stamp-history call also passes OrderBy: x => x.LastUsedAt with OrderMode: OrderMode.Descending. Named arguments in C# must match parameter names exactly, including case. The same kind of mismatch shows up in the sibling repositories: a duplicated orderMode where the key selector belongs under orderBy, and onlyActive where the helpers take ignoreDeleted. So the helper signatures have probably been settled on orderBy, orderMode and ignoreDeleted, and they probably have no TrackChanges parameter at all.

The narrowest fix is to change the call sites, not the helpers. I drop TrackChanges: true everywhere in this file and rename OrderBy to orderBy in GetStampHistories. I could add a TrackChanges parameter back to the helpers, but other repositories already call them without it, and I don't want to widen a shared signature for one file. I still need to check whether dropping TrackChanges changes what the callers get back, for example live objects versus snapshots. Every method here ends in ToArray or builds a bundle from an array, so callers already receive materialised lists. Any change-tracking difference would have to sit inside the helper itself. I'll read the helper before assuming nothing changes.

In GetStampHistories the capitalised OrderMode argument stays as it is in this edit. I still need to check it against the helper's parameter name, because a case mismatch there would break the build the same way. The GetCalendarLabelDefinitions and GetProjects overloads feed the enumerations into further projection. Their ascending order must survive, since the label bundles are documented as ordered by calendar and then by label.

Alongside this, the other repositories need their matching renames, including the NoteSortType members and the server-id pattern in the inbound sync code. Tests should confirm that GetCalendars and GetProjects return ascending order. They should confirm that GetStampHistories puts the most recent LastUsedAt first. They should also confirm that GetProjects yields a null ItemData for a project with no calendar-set item.